The dashboard pane no longer builds against the dashboard item. The pane looks for the scanner item that shows its data as a table or chart, so it needs each item to say how it presents its data, and items can't answer that yet. The item also still calls the data provider by its old loading and last-reload names. The item should report its presentation: grid as table, line and doughnut charts as chart, text as text, anything else as none. It should load data and show the last load time through the provider's current API.

Right now the item gets its data through DataProvider.CreateDataTable. The Y-axis extent calculation calls it with no argument, and the binding path passes x_ForceReload. The header tooltip reads DataProvider.LastReload. The provider's API now uses LoadData and LastLoadDataDate, so those three call sites need to follow. I'll pass false explicitly for the extent calculation. That keeps it a non-forced load, which is probably what the no-argument call did through a default, and LoadData may have no default. The binding path keeps passing x_ForceReload, so a forced refresh still reaches the provider.

The pane's scanner lookup reads item.ContentPanel.PresentationMode. The item itself holds the grid or chart, so ContentPanel can just return this rather than adding a separate wrapper object. PresentationMode is derived from _Type, which is set at Init. Grid maps to Table, LineChart and DoughnutChart both map to Chart, Text maps to Text, and any other value maps to None. The pane only acts on Table or Chart, so text items and items whose type falls outside the mapped values are skipped, which is the intent.

The pane's other changes also depend on the item. They call item.DataProvider and item.RefreshContent(bool) instead of Provider and ReloadData, and they read grp.Items on the group. I still need to check that the item exposes DataProvider and a RefreshContent with that signature, and that DashboardGroup has Items. A test should pin the mapping for each view type, including the None fallback. It should also check that the force-reload flag reaches LoadData unchanged, and that the tooltip shows the provider's LastLoadDataDate when ShowLastLoadTimeInHeaderTooltip is set.